Loading a saved world leaves resources open. Checking whether the world save exists, finding that the file is missing, or hitting a deserialization error all leave the storage container open, and a failed load also leaves the file stream open. Later saves or loads can then fail or misbehave. Every path through these routines should release what it opened, including the error paths.

The existence check opens the "EntombedSaves" container, builds the path to "EntombedWorld.dat", and returns File.Exists directly, so the container is never disposed. In Load, the early return taken when the file is missing skips disposal as well. Inside the try, the FileStream is declared locally, so the catch cannot reach it. If Deserialize throws, the stream and the container both stay open while the "Data error loading game" message is spoken. The fix is to store the File.Exists result in a local, dispose the container, and then return the result. I also dispose the container before the missing-file return.

For the catch, I move the stream declaration out of the try and set it to null, then close it there if it was opened and dispose the container. I use this explicit form rather than a using block so it matches the reader.Close() the success path already calls. The save-game loaders in the other file leak the same stream, so I apply the same null-checked close to them. I should still check whether the success path disposes the container. A test should corrupt the world file, call Load, and confirm that Loaded is false and that the file can be reopened or overwritten right away.